After a parse finds new regions, nested ones end up in the region spans more than once. The list of new regions that the parse reports is already flat and includes the nested regions, yet they are added a second time through their parents. Each new region, nested or not, should appear in the region spans exactly once, so that region tagging does not carry duplicates.

Right now `AddedRegionsWorker` calls the static helper `AddRegions` on `changeArgs.tags.Symbols`. For each region it calls `owner.AddRegionSpan` and then recurses into `region.GetChildren()`. But the `Symbols` list is flat: nested new regions already appear in it next to their parents. So a nested region gets a span once from the top-level pass and again for each ancestor the recursion passes through. The recursion may also pick up children that are not new at all. That part I only infer, since it depends on what `GetChildren` returns after a parse. The fix is to drop the recursion: I walk a `ToArray()` snapshot of `Symbols` directly in the worker and call `AddRegionSpan` once per entry. The recursive helper then has no purpose, so I delete it. I also update the summary comment to say the list is flat, so nobody adds the recursion back.

I still need to check whether `MergeSpans` drops duplicate spans. If it does, the bug cost wasted work rather than visible duplicates. Either way, adding each entry once is correct. The lock around `MergeSpans` and the exception logging stay as they are. A test should parse text with a new region nested inside another new region and assert that `regionDefSpans` holds each region's span exactly once.